The snippet image loading calls `ilSnip.Images.Clear()` in two places: once inside the branch where the image file exists and again in an `else` for when it does not. I'd like this cleaned up so the list is cleared in one place, with no change in behaviour. It is a readability fix, so the next person editing this doesn't have to keep the two calls in sync.

The code builds the path to the image strip from `Settings.Config.SnippetsPath` and the "Settings.Images" snippet value. If that file exists, it clears `ilSnip.Images`, loads the bitmap, takes pixel (0,0) as the transparent color and adds the image as a strip. If the file does not exist, the `else` also clears `ilSnip.Images`. So the list is cleared on both paths, and the only difference is where the call sits. I can move one unconditional `Clear()` above the `File.Exists` check and drop the `else`.

The order of operations on the existing-file path is unchanged: the clear still happens before the `Bitmap` is created. If `new Bitmap` throws, the list has already been cleared, which is the same as today. The transparent-color and `AddStrip` calls keep their empty catches as they are. A test should confirm that reloading with a missing image file leaves the list empty, and that reloading with a valid strip replaces any old images rather than adding to them.